After running the SANFIT export, an Excel process keeps running in the background. This happens whether the export finishes or throws an error, and it can also bring up a save prompt nobody can see. Each run should leave no Excel process behind and should never ask the user to save the workbook.

In SanfitCreator, the Excel.Application is created as a local inside the saveFileDialog OK branch. That local is out of reach of the catch block. Near the end of the work the code sets app.DisplayAlerts to true, then releases the Excel objects. Nothing in the code I'm changing calls Quit on the application, so the hidden instance probably lives on as an orphan process. If an exception is thrown partway through the sheets, the catch shows the helpdesk message and the app is simply abandoned. Turning DisplayAlerts back on also means any later Quit or close could raise a save dialog in an invisible window.

My plan is to declare app as null before the try, assign it inside the branch, and add a finally block. When app is not null, the finally sets DisplayAlerts to false and calls Quit. That covers the success path, the error path, and the case where the dialog is cancelled and app stays null. I'm also changing the existing assignment to false so alerts stay off. The release-objects region needs a check that it doesn't already quit the app or null it in a way that conflicts. A manual test should confirm that no EXCEL.EXE process remains after a normal export, after a forced failure, or after a cancel.